The pause test asserts that the menu is open by looking up a MenuEvents component on an object named "Canvas" in the scene. That couples the test to the scene layout rather than to the pause script under test. The menu check should go through the pause script itself, so the test follows whatever menu that script actually drives.

Today the test presses escape and checks that timeScale is 0 and both overlay objects are active. It also fetches the menu with Game.Get<MenuEvents>("Canvas") and reads menuActive. It does this twice, once after pausing and once after unpausing. That lookup assumes the menu lives on an object called "Canvas". If the scene builder names or places it differently, or the pause script is wired to a different MenuEvents, the test checks the wrong thing or fails to find it.

The test already holds a `pause` reference, and the script appears to expose a `menu` field. So I read `pause.menu.menuActive` directly, in both the paused and resumed assertions. That is more direct than keeping the name lookup. I need to confirm that `menu` is public and assigned when the scene is built; otherwise this throws. The test should still pin down both directions: the menu is active while paused and inactive after resuming.